The Chicago storm export still refers to the IDF input mode by the old ChicagoICase names, InputABC and InputValue. The enum now uses names that describe how each curve is defined: a regression equation versus time–intensity pairs. This code needs to use those names and keep building the same exported storms as before.

Right now storm.IDFType is set to ChicagoICase.InputABC when IDFCurve casts to IDFCurveAB or IDFCurveABC, and to InputValue otherwise. The A, B and C branch then checks for InputABC. The ChicagoICase members are being renamed to RegressionEquation and TimeIntensityPairs, which say what the curve is rather than what the UI input was. So this assignment and the equality check after it both have to move to the new names, or the code stops compiling. The mapping itself stays as it is: both coefficient curve types map to RegressionEquation and everything else maps to TimeIntensityPairs.

A sibling file that converts an AB curve to ABC is also dropping its fully qualified VO3.BusinessObjects.Qualhymo.IDFCurveAB reference in favor of plain IDFCurveAB. That suggests the types moved into a shared namespace, so using directives probably need checking here too. Any other uses of the old enum names, including serialization that relies on the member names, still need a look. A test should confirm that AB and ABC curves export A, B and C, and that a data-pair curve takes the pairs path.